The AVT camera driver has two lifecycle bugs. Disconnecting leaves the camera open in the vendor's UniControl library, so the device is never released and cannot be reopened cleanly. Also, once one grab has finished, starting continuous shooting again does not produce new frames. Disconnect should really close the camera, reconnect should reopen it, and repeated grabs should work.

In the camera layer, Close() raises OnDeviceClosingEvent first, and that handler clears m_open. The IsOpen() check after it is therefore always false, so Cam.Close() never runs. The code comment says as much. On the connect path the camera is fetched from GetCameras() but never opened explicitly, so opening needs to happen there too. The simplest fix is to read IsOpen() into a local before raising the closing event and branch on that. I prefer this to reordering the event, because the event's side effects may matter to listeners. Separately, Grab never resets m_grabThreadRun, so ContinuousShot sees a worker as still running and takes the else branch. I plan to clear the flag once the download is done, before ImageReadyEvent, and also on the early stop path before OnGrabbingStoppedEvent.

Tests should pin down three things. After Connected = false, a UniControl feature read on the unit throws InvalidOperationException. Reconnecting and setting Gain to 20 reads back 20. After one exposure, invoking ContinuousShot through reflection yields a new ImageArray, and the test then stops the grab.